In the support-laboratory form, clicking a row in the configuration grid crashes with a NullReferenceException whenever the id, key or value cell is empty (Nothing). Selecting such a row should instead load it into the edit fields, with blank text for missing values, so users can view and fix incomplete configuration entries.

Today mostraConf takes the clicked row of dgvtblaboratoriosapoioconf and calls .Value.ToString on cells 0, 2 and 3 to fill lblidlaboratorioapoioconf, txtchave and txtvalor. A cell's Value can be Nothing, for example an unset cell or possibly the grid's new-row placeholder, and calling ToString on Nothing throws. I'll switch each read to Convert.ToString(value), which returns an empty string for Nothing and the normal text otherwise. That is simpler than wrapping every read in an IsNothing check or a Try/Catch. One thing still needs a look: Convert.ToString on DBNull may also give an empty string, but I'd confirm that rather than assume it.

The same unguarded pattern is in frmConvenios.mostraPlano and frmExames.mostraPreco, so I'll fix those alike. The FormatNumber calls there are a different case and stay as they are. A test should select a row with empty cells and check that no exception is raised and the fields come out blank, then select a filled row and check the text is unchanged.